Forms layout items should expose their value formatting setting under the name ItemValueFormatting. Once that name exists as a member, the rounded-hours conversion code no longer builds cleanly. It needs to keep converting milliseconds to rounded hours and back exactly as before.

The two conversion methods switch on a `formatting` argument. Their `RoundedHours` cases write the enum as the bare simple name `ItemValueFormatting.RoundedHours`. One case turns a double of milliseconds into hours and the other turns hours back into milliseconds. Both work in chunks of `TimeSpan.MaxValue` so that `TimeSpan` never overflows. Other files are adding a member called `ItemValueFormatting` that is probably in scope here. When that happens, the simple name inside the case label probably binds to the member instead of the enum type. A constant pattern then either fails to compile or becomes ambiguous, unless the member's type is exactly that enum.

I would rather not rename the new member, because it is meant to read naturally for users. So I qualify the enum through its namespace as `Layout.ItemValueFormatting.RoundedHours` in both cases. Writing the full `DordeTor...` path would also work but is noisier. I still need to check whether `Layout` itself could resolve to some member or type closer in scope. The conversion logic does not change. A round-trip test should confirm that a large millisecond value, above `TimeSpan.MaxValue`, comes back to the same value through both methods.